The `Initialize` override calls its `ExiledObject` parameter `@yield`. That is a verbatim-escaped C# keyword, and it makes the method hard to read. The parameter should get a clear, descriptive name, and the method's behavior should stay exactly as it is.

Right now `Initialize` takes an `ExiledObject` named `@yield`. It uses that name to set the value's staying days from `WorldManager.RandomStayingDuration`. If the actor is a `CharacterActor`, it passes the actor and the stored staying days to `InitializeCharacter`. Finally it activates the actor's components and behaviors. The `@` prefix is there only because `yield` is a contextual keyword. It says nothing about what the object is, and readers have to stop and work out what it means. I'm renaming it to `exiled`, which fits the type and the namespace. I'm keeping the body as it is rather than, say, pulling `GetActor()` into a local or switching to pattern matching, so the change stays a pure rename.

A parameter name is not part of an override's signature. The base declaration and its callers still compile. Named-argument calls like `Initialize(yield: ...)` would break, but they are unlikely, and a quick search before finishing will settle it. The comments stay valid. Nothing changes at runtime, so the existing tests on staying days and character initialization should still pass unchanged.